Search criteria descriptions and other on-screen labels currently show enum names like BEGINSWITH, EQUALSANY or CLIENTIPADDRESS, which read poorly to users. The condition types, data items, file types, thresholds and HTTP statuses should carry word-separated names that display cleanly. Search-criteria text and visitor identification must keep working exactly as they do now.

BuildSearchCriteriaText appends GeneralHelper.GetDisplayItemFromEnum(Criteria.ConditionType.ToString), so what the user sees is derived from the enum member name itself. Run-together capitals give that helper nothing to split on, which is why the labels look rough. Rather than keep a separate lookup table of display strings that could drift, I am renaming the members with underscores (Starts_With, In_List, Not_In_List, Client_IP_Address), probably so the helper can turn them into spaced words. NONE becomes Default, which has to be written as [Default] because Default is a VB keyword. In this file the Select Case in the criteria text and the branches in GetVisitorID only need the new names; their logic stays as is. That includes the single-value case still leaving a trailing space on an empty list, and the Default branch still keying on IP plus user agent.

Every other reference has to follow: LogHelperNew's file type checks and threshold cases, the visitor ID logic there, LogSearcher's redirect checks, and ProjectHelper's migration. ResourceType is stored as FileTypeEnum.ToString and PopulateTopResourceTypes matches on those strings, so both sides must rename together. Any saved projects that persist enum names probably need a look for compatibility. Tests should pin the criteria text for each condition branch and the visitor ID for the IP, Default and field cases.